The split-screen rolling season update screen has to keep compiling and read cleanly. The coroutine helpers it uses now live in their own namespace, and the season display's "winning" flag becomes a "leader" flag, so this screen's calls must follow. Its unused Land import should go.

The screen builds the two season displays from player_data. Each display is told whether it starts ahead by comparing the Old totals in m_totals. On a tie in the Old totals, both comparisons are false, so neither display starts as winning. The calls pass that comparison with the named argument c_is_winning. The parameter is probably being renamed to is_leader on the display's Initialize, and a named argument breaks as soon as the name changes. So I rename it at both call sites and keep the strict greater-than and less-than comparisons exactly as they are, so the tie behaviour does not move.

The coroutine utilities this file relies on are probably moving out of DORNEMEX.Utility into a sub-namespace. Another screen is getting the same extra using, so I add it here too. The DORNEMEX.Land import looks unused, and I drop it. A test should pin that, for equal Old totals, neither display is flagged as leader, and that the higher Old total flags only that player.